Pasting tab-separated rows from a spreadsheet into the data grid puts values in the wrong places whenever the error columns are hidden. A pasted X, Y pair spills into the invisible dX or dY column instead of landing in the next visible column, so the plot and fit use misaligned data. Pasted cells should fill only the columns the user can see, in order, and anything past the last column should be dropped. The form's code also refers to error-method and edit-target names that no longer match their definitions, so it needs to build again.

Right now the paste handler splits each clipboard row on tabs and writes field j into column firstColTemp + j. It stops once that index reaches dataGridView1.Columns.Count, removes any characters that can't appear in a number, and stores the field if Double.TryParse accepts it, or null if not. Nothing checks whether the target column is visible. The grid keeps its error columns and probably only hides them when the error method doesn't need them, so a paste that crosses a hidden column drops a value into it, and every field after that lands one column too far right.

I'll keep a separate column cursor next to j. Before each write, I skip ahead past any columns whose Visible is false, then check the bound. That keeps field order matched to what the user sees, and the existing break still applies: if the skip runs off the end, or the columns left are all hidden, the rest of the row is discarded. I could build a list of visible column indices once per paste, but the inline skip is smaller and keeps the loop's shape. The stripping, parsing and null-on-failure handling stay as they are. One edge case: if the starting column itself is hidden, the skip moves forward to the first visible one, which seems right.

The rest is just names. The error-method and fit-type enums no longer sit inside the form. The default error method is now ErrorMethod.StandardError, so the check near the top that tests NoError alongside UserXandYError and UserYError has to use StandardError. The edit-target value used when the function text box is clicked, and tested by cut, copy and paste, becomes EditButtons.formulaCell. I still need to check that the EditButtons definition has that member and that no other code uses the old names.

A test should pin the paste behaviour. With the error columns hidden, pasting a two-field row starting at X should fill the X and Y columns and leave the hidden error columns empty. A row with more fields than visible columns should be cut off without an exception. Unparseable fields should come out null.